Length values in task messages and tooltips are formatted through several overlapping unit-class names: LENGTH_M, Lenght, Dimension, and SCALING versus Ratio. The cable-length task text should format both the actual and the expected length through the one consolidated length class. Then every place that shows lengths presents them the same way.

Right now the cable-length task builds its message from two formatted values. Length_VH is the actual length. The expected value is either RequiredFixedLength for an OccControlPath or cl.GetMaxLength() otherwise. All three pass UNIT_CLASS.LENGTH_M to ToValueString. Other length-bearing code uses different members for the same idea. The fixed-length task also uses LENGTH_M, the control-path property editor uses the misspelled Lenght, and the tooltip code uses Dimension. The unit-class enum is being consolidated to LENGTH, NUMBER, RATIO and AREA, so the old members are going away and every call site has to move over together.

In this file the fix is a straight swap to UNIT_CLASS.LENGTH at all three calls. The control-path-versus-library branch and the format arguments stay as they are. It is probably worth checking that LENGTH resolves to the same default display unit LENGTH_M used, so the task text does not silently change units. A test should check that the formatted actual and expected strings carry the user's configured length unit for both branches.